When the RJ fines lookup gets back a page that has neither the "no fines" message nor a table of fines, for example a page that only says "CPF/CNPJ não confere.", the parse quietly succeeds with nothing in it. The user then sees an empty or misleading result. Such pages should fail with the message "Não foi possível executar a consulta de multas."

Right now MontaResultadoConsultaMultasEAutuacoes collects the fine rows into multas. It then checks the first fine's plate against the given plate with the hyphens stripped, and throws "RENAVAM não pertence a este veículo." when they differ. A page that carries some other message inside caixaTabela and no fine rows gives an empty multas. The plate check has nothing to compare, so the result comes back as if the lookup had worked. I will throw an ApplicationException with "Não foi possível executar a consulta de multas." when multas.Count is 0, right after the loop and before the plate check. I am not adding a check for each error text, because the site could send any number of them. The one case that must not hit this is the page with the no-fines message, which the code already handles as its own case.

The test adds a case next to the "RENAVAM" one: a caixaTabela holding only "CPF/CNPJ não confere." should throw that exact message. The other tests change to seed Settings.Veiculo, probably because of the related change in stored-vehicle handling.